On the two bank-transfer recharge actions, an amount that is not empty but is not a number still gets past the input check. It should be rejected the same way as a blank amount: a redirect back to BankPay with the "充值金额不正确" error. Today bad input is not caught at this point.

In both recharge actions that redirect to BankPay, the only guard on amount_input is string.IsNullOrEmpty. A value like "abc" or "12,,3" gets past that check, and what happens to it further down still needs a look. The later handling probably converts it to a number, and a bad string there would throw rather than produce a clean redirect. I want the early check to cover every value that cannot be read as an amount, so I'll replace it in both places with decimal.TryParse into a local. The same redirect and error text stay as they are. Null and empty strings fail the parse as well, so the old cases are still covered.

I'm choosing decimal over int because a recharge amount may carry cents. TryParse also avoids adding a try/catch. TryParse follows the current culture, so that is worth keeping in mind. The other controllers are getting matching parse-hardening in the same pass. Tests should pin down that, for both actions, "abc", "" and null redirect with the error, and "100" or "100.50" carry on.